In the condition context-menu handlers, the local holding the parsed control name is called `column`. It actually selects a condition, which is a row of the decision table, and it is used to index `CellCondition` across every test case. The misleading name makes the highlight and restore logic hard to follow. It should be renamed so it reads as a row, with no change in behaviour.

On enter, the handler parses `this.Name` as an Int16 with the invariant culture and colours the menu item with the selected colours. It then loops over all `TotalTestCases`, setting each test case's `CellCondition[index]` back and fore colours. On leave, it null-checks `CellCondition[index]` for each test case, calls `UpdateCell()`, then calls `UpdateTable()`. Test cases are the columns and conditions are the rows, as other code shows by iterating `row` up to `TotalConditions` when indexing `CellCondition`. Calling this value `column` is therefore backwards. I rename it to `row` in both handlers. I am not introducing a helper for the shared parse, because the goal is only clarity and a rename keeps the handlers unchanged otherwise.

The same cleanup fits elsewhere. In the split handlers, `splitCount` becomes `testCase`, since it is a zero-based test case index. In `UpdateMissing`, `totalTestCases` becomes `combination`, since it holds the bit pattern being decoded. In `TestCasesEqual`, `existsHigher` becomes `existsConflict`, and the comment naming it is updated too. Nothing else about the logic changes, including the asymmetric null check that exists only on the leave path. No new test is needed beyond confirming that the build succeeds and that hovering and leaving a condition menu still highlights and then restores that row across all test cases.